The widget asset tests build their own HTTP requests. They read the target site address from the MIVALIX_URL environment variable, set their own long timeout, and unwrap error responses themselves. The rest of the test suite already reaches the site through a shared helper, so this class can drift from how the other tests configure the base address and handle responses. I want these tests to use the same shared access path as the other site tests. Their checks on the rendered page, the stylesheet, the script and the 404 cases should stay exactly as they are.

Right now WidgetAssetTests has a static BaseUrl property. It falls back to a localhost address when MIVALIX_URL is unset. A static Get creates an HttpWebRequest with a 180000 ms timeout, because the first hit compiles the page. When a WebException carries a response, Get returns that response instead of throwing. Read and the not-found test both go through Get. This duplicates plumbing that the shared AdminSite helper presumably already provides. I'll give the class an AdminSite field and route every request through site.Send(page, false, null). Read then takes a relative page path instead of a Uri. I'm not introducing a new helper here; reusing the one the other tests depend on keeps configuration in a single place.

Before relying on Send, I need to confirm a few things. It has to return non-success responses rather than throw, because the not-found test asserts HttpStatusCode.NotFound and Read asserts OK. It probably needs a timeout long enough for the first compile. It should honour the same MIVALIX_URL setting. I'm reading the false and null arguments as "no extra step such as logging in" and "no request body", but I should check their meaning in AdminSite before settling on them.

One edge case is resolving the asset links. Previously the stylesheet and script URLs were resolved against the page Uri, so "../assets/all/ld.aspx?x=..." relative to App/New_Widget_Test.aspx landed under assets/all. Now I'll pass "App/" + css, which yields "App/../assets/...". That only works if Send combines the path into a Uri that normalises the dot segment, and it has to keep the query string intact. The script path isn't asserted to have the same shape as the stylesheet. It very likely does, but a different form would break the simple prefixing. The empty name in the not-found loop produces "assets/all/ld.aspx?x=", and that must still reach the server unchanged.

The existing assertions are what pin the behaviour, and they stay as they are. The page must render the BoundBox toggle markup. The stylesheet href must equal the expected ld.aspx address, and the stylesheet and script must come back with status OK and their content types and contain the expected text. Requests for Web.config, a missing image and an empty name must each return 404. Once the old helpers are gone I should remove any usings that are no longer needed, while keeping the ones for HttpWebResponse and StreamReader.